The home screen ignores several notices in the my-page reply. A room rule campaign never shows its panel or end time. The battle win campaign is never marked as running, and its rewards and win count are missing, so the rank match reward button and dialog have nothing to show. The story card never gets its ribbon or badge, and the practice puzzle badge never lights. Tests have to force the campaign flag by hand. The home screen should reflect whatever the server reply says, and anything the reply leaves out should read as not running.

Today the my-page reply handler copies `quest_open_info` into `Data.MyPageNotifications.data` and then builds `Data.MyPage` from the detail. It never touches the other notification fields on that object: `RoomRule`, `CampaignBattleWin`, `StoryNotification` and `IsPracticePuzzleBadgeEnable`. They keep their defaults, or whatever a test wrote into them. That is why the battle test sets `CampaignBattleWin.IsInSessionCampaign = true` itself. The reply simply never feeds these fields.

I'll add one reader called next to the quest open info handling. The reply is already parsed there, and these fields sit on the same notifications object, so the UI keeps reading the same place. The reader first replaces each part with a fresh instance and only then fills it from the reply if the key is present. Filling only when the key exists would leave stale state behind. A campaign from an earlier reply would keep showing after the server stops sending it. Replacing first means "absent" truly means "not running", and the puzzle badge works the same way: false unless the key is present and true.

For room rules I read `normal_rule_format_list` and `two_pick_rule_format_list`. I cast `deck_format` and `two_pick_format` to `Format` and `TwoPickFormat`, add each to its list, and store its end time keyed by format. I store the end time as the string the home screen displays. It is parsed from the server's date-time text and converted with `ConvertTime.ToLocalByNT` in `TIME_DATE_LONG`, so the UI doesn't need to parse it again.

For the battle win campaign I read the session flag, the win count and `reward_list`. Each reward becomes a `CampaignRewardInfo` built from its JSON; I still need to check that this constructor fits the reward shape the server sends. `BattleWinCampaign` needs a `RewardList` field. `MyPageMenu.OnMyPageInfoReceive` should copy it into `WinnerRewardInfoCopy` before the items refresh, so the dialog gets the current rewards. For the story card I read `is_display_ribbon` and `is_display_badge`. Inside a present key I index the sub-fields directly, so a malformed reply will throw rather than quietly hide a notice.

Tests should use the shipped reply. The shared fixture should gain a `battle_win_campaign` entry, and the battle test should drop its manual flag. A new home screen test should check that the room campaign root and its time root are active. It should open the rank match card's win reward button and check the reward titles, their obtained marks and the win count label. It should also confirm the solo play story card shows the ribbon but not the badge.